The converter reports "Converted Successfully." even when writing the output file or report fails; the failure shows up only in the log. The summary should instead say errors were found and point to the Log folder. Otherwise users believe a broken file was generated. Excel should also still shut down cleanly when no workbook is open.

Right now, once conversion finishes, the code sets strSummary to "Converted Successfully." no matter what happened. A failed text-file write or report step increments ReadError and writes to the log, but the user never learns of it. The fix is to base the summary on ReadError. When it is greater than zero, the summary becomes the same errors-found message used elsewhere, with the path built as Application.StartupPath plus "\Log". I reuse the existing counter and do not add a new flag, because the write and report paths probably already increment it. The sibling form needs the same change. This form's FPXSerialNumber setting should stay untouched when the write fails, which is worth checking in a test.

In the Excel cleanup, _workbook.Close throws when no workbook was opened, so the code jumps to the catch and Quit never runs. Guarding the Close call with a null check lets Excel still quit.

Tests block the output filename with a directory and assert the error summary text.